The sales register report screens do not compile. They call summary members that the bill data layer does not provide: the register summed by year, month, date, day, state, city, party and bill. Those screens need to build, and the summaries they request have to reach the stored procedures, so users can open the sales registers again and see totals grouped the way each screen expects.

The dsBill data class already exposes branch-level register summaries such as GetRegisterSummaryReportForBranch. Each one is a thin wrapper that passes a DbParameter array to GenericDAL.ExecuteDataTable, naming a USP_ procedure and passing true for the stored-procedure flag. The BLL Bill class is gaining GetRegisterSummaryYear, Month, Date, Day, State, City, Party and BillWise. Each builds its parameters and calls a dsBill method of the same name, so dsBill needs eight matching methods. I'm following the existing pattern, one method per grouping, each calling USP_GetRegisterSummary plus the grouping name. A single method taking a grouping switch would need the BLL and the procedures to agree on a selector, and nothing in the existing code suggests one. Separate procedures also keep each result's columns distinct, for example MainMonth, BillYear and BillDate.

The procedures still need a look. They must exist in the database with parameter names that match what the BLL prepares, such as BillType, CompID, UserID, YearType, FromDate and ToDate. The state, party and bill-wise variants take different arguments. A test should insert bills under a random company ID and then check several things: month grouping and totals, exclusion of another bill type, the year label format, the state total, an empty result for a city filter with no match, and the per-bill row count for a party. Other data layers also need GetStateForReport and the return-on-investment calls.